The settings sheet cache has no way to be filled from the workbook. It stays empty after it is cleared, so settings lookups cannot use a fast in-memory copy. We want the current workbook's settings sheet read into the cache in one go, tied to the workbook it came from. Then a change of workbook can be noticed, and lookups near the edge of the sheet still find their neighbours.

Right now the class has a routine that clears the cache: it empties SettingsSheetContents and sets SettingsSheetContentsTopRow to 0. It also has CheckIfWorkbookHasChanged, which decides when to reload. Nothing fills the cache, though. I need a load routine that starts by clearing, then bails out quietly if there is no active window or no sheet named settings.settingsSheetName. Otherwise it reads the sheet's Value2 into the array and records the workbook path in Last_GetSettingByRef, so the change check has something to compare against.

I read from A1 rather than from the UsedRange's own origin. That way the array indices line up with the (row, column) that FuncGetColRowFromRange returns, and TopRow becomes 1. Lookups look at a setting's type and name in the cells beside it, so I extend the range two rows and two columns past the used range. A lookup at the last used cell then never indexes out of bounds.

A test should load a workbook and check two things: that a setting in the last used row or column, with its neighbours, reads back correctly, and that a missing settings sheet leaves the cache cleared. The callers that should trigger this load still need a look.